The scheduled report mailer in SendMail has two problems. If one schedule row throws an error, for example while rendering or emailing its report, the error is logged and every row after it in that run is skipped, so other users get no reports. Separately, the filter values are kept in static properties shared across rows, so a schedule that saves no value for a filter can reuse the value left by an earlier schedule and produce a report with the wrong filters. Each schedule should be handled on its own: one failure should not stop the rest, and no filters should carry over.

SendMail reads the schedule rows into dsNew and loops over them. For each due row it loads the saved filters from the second table of the per-schedule result into dtReportParameters, then renders, emails and records the send. All of this sits inside one outer try, so its catch is the only handler. An exception on any row ends the loop, and the rest of that run's rows are never processed. The filter state (EmployeeCode, CompanyIdRef, DepartmentIdRef, WorkingPeriod, GroupBy, LastDays, User and so on) lives in static properties, and the code only writes the ones a schedule has saved rows for. Whatever the previous row or an earlier run set therefore stays in place.

For the first problem I'll wrap the body of the per-row loop in its own try/catch. It will log the message and stack trace with clsCommon.UpdateLog in the same way the outer catch does, so an error is recorded and the loop moves on to the next row. The outer try stays for failures outside row handling, such as the initial query. The finally that restores the thread's culture is untouched. One thing to check is whether the handling for a row that fails partway leaves anything half-done that the next row depends on. Most likely the only shared state is the static filters, which the second change covers. I'll also update the summary comment, because it currently says rows are skipped after an exception.

For the second problem I'll add a private ResetFilterValues that sets every filter property to its empty value: empty strings, zero, false for ShowQuarterData and DateTime.MinValue for WorkingPeriod. It runs right after dtReportParameters is assigned and before the parameter loop. Placing it there means every row starts clean, even when its parameter table is empty. I considered switching to per-row locals, but that would mean changing every report-building branch that reads these statics, so resetting them is the smaller change. I need to make sure the reset list covers every static that the parameter loop assigns. I also need to check that DateTime.MinValue and zero are the same "no filter" values the report code already expects. That still needs a look.

Tests should cover two cases. First, with three schedules where the second throws, the first and third are still sent and the error is logged. Second, a schedule with no saved filters, run after one that had filters, gets a report with none of the earlier filter values applied.